When the player submits the GDPR partners list, no event reports which partners they accepted or rejected. Only a bare "preferences" consent decision goes out, when that option is chosen. Submitting the list should send one data-protection event with the partners' answers, both at first launch and from settings. There is a related bug in settings: after "unselect all" with a partner already off, turning that partner on by hand is lost, so the saved answer is wrong.

LogGdprConsentDecisionSystem collects ValvaTorGdprConsentPrefSelected and sends a consent-decision event with the decision "preferences". That happens before the player has picked anything, so it carries no partner data. I will move that trigger to ValvaTorGdprProvidersSendRequest, which is added when the list is submitted. For it I send EID_PREFERENCES_DECISION with a null decision, the same `shown` value, and ValvaTorEventsHelper.GetGDPRConsentProvidersJson() as the payload. Accepted and declined still send consent-decision as before. Hooking the event to the send request, not to each toggle change, gives exactly one event per submit.

The settings path has a second problem. SetToggleState always sets isUserChangedBySelectAll to true. When the toggle already has the target value, no change fires, so the flag stays set and probably swallows the player's next real tap as a bulk change. I will set the flag only when the value actually differs.

The tests should capture log lines containing " data-protection " around the submit tap and expect exactly one preferences-decision line. At first launch its `shown` value is "initial"; from settings it is "settings". The settings test does "unselect all" with the partner already off, then taps the partner on. It should find consentProvided true stored.